The level-end and run-stats code carries throwaway locals that only hold a value for one use. Examples are the story-piece analytics value, the mythion and fragment getters, and the rejuvenate-timeout level check. This is noise that makes small methods harder to read. The code should be tidied so each expression is used directly, with identical behaviour and identical analytics payloads.

In LevelEndHandler, when a story piece unlocks, the code builds a string local from "StoryPiece_" plus PlayerRunStats.chapter.ToString(). It then passes that local once to AnalyticsManager.Instance.SendAnalytic with the event "StoryPieceUnlocked" and the key "StoryPiece". The local adds nothing. I want to inline the concatenation and drop the explicit ToString(), because C# string concatenation converts the operand itself. For an int chapter the text is the same, so the analytic value string does not change. I am assuming chapter is a numeric or otherwise ToString-stable type, and that is worth a quick check.

The same cleanup applies elsewhere. GetCollectedMythions and GetCollectedStoryFragments in PlayerRunStats can return their fields directly. RejuvenateMenu can read Loader.levelToLoad.meta.type inline instead of through a LevelFile local. No logic, ordering or null behaviour changes. The only test worth pinning down is that the analytic still carries the value "StoryPiece_" followed by the chapter number.